When an export invoice is saved, the LC received date and the APEDA registration date are not stored correctly. Whatever is typed into the LC received date box has no effect. The copy used for that date is filled from the APEDA date instead, so the APEDA date ends up in the LC slot. The APEDA date is also passed as text rather than as a date value. Each date should be saved from its own box, so that a reloaded invoice shows exactly what the user entered.

Before saving, the save routine copies the date pickers into hidden copies (XRCVD, BRCVD, LRCVD, SRCVD). According to the comment, those copies are what get passed as date parameters. LRCVD is filled from EX_RCACDT, which is the APEDA date that sits next to EX_RCACNO and EX_RCACQ, and not from EX_LCVD. In the long UPDATE call, the APEDA date is then passed as LRCVD.Text. The result is that EX_LCVD never reaches the copy, the APEDA value is sent as a string, and whatever reads LRCVD as the LC date probably gets the APEDA date too.

The fix is to fill LRCVD from EX_LCVD, as its name suggests, and to pass EX_RCACDT.Value straight into the APEDA slot. I could add a fifth hidden copy for the APEDA date, but passing the value directly keeps the text-versus-date mismatch out of the parameter. I will also extend the comment so the exception to the "copies are what get passed" rule is explained. Every other place that reads LRCVD, probably the LC date parameter and the reload path, still needs a look to confirm it expects the LC date.

Those places are other code that may have to change along with this. A test should type different values into EX_LCVD and EX_RCACDT, for example 15/03/2025 and 10/02/2025, save, and reload. It should then check that each box comes back with its own date, and that the stored rows hold them in the right columns and do not swap or duplicate them.